The segment-resolution part of DBEngine's login setup is hard to read. After it looks up the user's last segment, the local names say nothing about what they hold: the segment name is called `ExcgID`, its dash-split pieces are `routes`, and the looked-up exchange segment ids go by `_ledgerCategory` or `_storeCategory` depending on the branch. The class also declares a string field, `oSqlConnection1`, that appears to be unused.

I want the names to describe their contents and the dead field gone, so the code can be maintained safely. Behaviour and session values must stay exactly as they are.

The method calls `getAccessPages()` and then reads `Seg_Name` from `tbl_master_segment` for the id in `Session["userlastsegment"]`. It stores the result in `ExcgID`, although that value is a segment name, not an exchange id. It then splits the first element on '-' into `routes`. If there are at least two parts, it looks up `MES.ExchangeSegment_ID` by matching the segment code to part one and the exchange short name to part zero, and puts that into `Session["ExchangeSegmentID"]`. Three more checks follow, on part zero equal to "Accounts", "InvestPool" or "Store". Each runs a similar lookup with a fixed segment code ('ACC', 'ACC' and 'STOR') and overwrites the same session key. Those results land in `_ledgerCategory` or `_storeCategory`, even though each one is the same kind of value: an exchange segment id.

The names are the whole problem. "routes" suggests URL routing, and "ledger category" suggests an accounting concept the code never touches. A reader has to trace the SQL to learn that every branch produces one thing. I will rename `ExcgID` to `SegmentName` and `routes` to `SegmentNameParts`. In every branch the lookup result will be called `ExchangeSegmentID`, matching the session key it feeds and the name the first branch already uses. Query text, conditions, branch order and the session writes stay character-for-character the same, so only readability changes.

I considered folding the three fixed-code branches into one table-driven lookup, since "Accounts" and "InvestPool" even share the 'ACC' code. I am holding off on that. It would change control flow in login code I cannot fully exercise here. Rename-only stays trivially reviewable, and consolidation can come later once the names make the duplication obvious.

Reusing `ExchangeSegmentID` as a local in four sibling `if` blocks is legal in C#, because each declaration lives in its own block scope. C# does reject a nested local that shadows one in an enclosing scope of the same method, though. I still need to check that nothing named `ExchangeSegmentID` is declared earlier in the enclosing method, and that no field with that name would make the code confusing. Removing `oSqlConnection1` also needs a look first. `DBEngine` is a partial class, so another part could reference the field. I will search the whole project before deleting it. The connection the class actually uses is `oSqlConnection`, which is untouched.

Behaviour stays the same in the edge cases. A segment name without a dash yields a single part, so the two-part branch is skipped and `SegmentNameParts[0]` is the whole name; that is how "Accounts" and similar names reach their branches. A name like "Accounts-X" would still hit both the split branch and the "Accounts" branch, with the later write winning, exactly as now. An empty or missing lookup result behaves as it does today in any branch, since indexing `[0]` is unchanged.

A test should pin the value of `Session["ExchangeSegmentID"]` after this setup for representative segments. That means an exchange-code pair such as one with a dash, plus "Accounts", "InvestPool" and "Store", checked against the same database rows before and after. The expected outcome is identical ids in every case. The build itself confirms the field removal and the scoping of the reused local name.